Removing a criterion from the filter builder, or clearing all criteria, takes the row controls off the builder but never disposes them. This leaks handles and resources with every edit. Rows that leave the filter builder should be disposed, including the "add new" row when criteria are cleared.

Right now RemoveCriteria only calls Controls.Remove on the FilterBuilderItem and then UpdateListState. ClearCriteria first nulls each row's _filterBuilder back-reference and then calls Controls.Clear. In both paths the row controls are detached, but nothing disposes them. So every removal, and every clear that recreates the "add new" row, leaves orphaned controls behind that are never cleaned up. In RemoveCriteria I can simply dispose the item after removing it, before UpdateListState.

ClearCriteria needs more care. I can't dispose inside the enumeration of this.Controls, because disposing a child changes the collection. So I'll copy the items into an array, clear the collection, and then dispose each entry. That includes the old _itemAddNew. When Disposing is true, _itemAddNew still points at that disposed row, and I need to check that nothing touches it afterwards. A test should grab a regular row and the "add new" row, then call ClearCriteria. It should assert that a single fresh control remains and that both old rows report IsDisposed.